When scenery mesh batches (both the quad and the triangle kind) are requested for a grid whose width and height are swapped, for example 90×160 after 160×90, the previously built meshes come back unchanged. Each distinct grid shape should get meshes built for that shape, so the layout matches.

Today the scenery test asserts that Quads.GetMeshes(90, 160) and Triangles.GetMeshes(90, 160) return the very same meshes object as the earlier 160×90 call. So the cache reuses what it built whenever the request looks equivalent. Probably it compares something that does not depend on orientation, such as the cell count, rather than the exact width and height. A 160×90 and a 90×160 grid hold the same number of cells, but cell positions and per-vertex data like uv2 differ, so handing back the old meshes is wrong.

The fix I want is for the cache to treat width and height as separate values and rebuild when either one differs. Reuse for an identical request can stay. I'll flip the two assertions to NotSame for both Quads and Triangles. The later 4×4 uv2 checks stay as they are, and they still show that a fresh build carries the right uv2 for its own grid.